The five custom-field column captions in this form (gcOzelAlan01 to gcOzelAlan05) should show the names users give to Car_OzelAlan01 to Car_OzelAlan05 in P_OzelAlanlar. Today this form reads those names in a different way from the company list and company card, which makes the same five captions differ between screens. The wanted outcome is that every screen reads these names the same way, so a field renamed once shows its new name everywhere a user meets it.

OzelAlanlariAyarla sets each caption from Getir.GetData. It asks for the Aln_YeniAd column from P_OzelAlanlar, with the condition Aln_Ad='Car_OzelAlan0N', and turns the result into a string. This form passes GetDataMod.Direct. The company list passes NewWithID and the company card passes AlanTablosu, for the same five lookups. Probably only one of these modes is meant for "fetch one column value for a condition". The others probably serve other purposes, such as building a new record or reading a field table. That would explain why the captions can come out wrong or differ from screen to screen.

The fix is to pass GetDataMod.Lookup in all five calls here, matching the list and card screens that get the same treatment. I am not writing a local query or a caption helper in this form. The shared GetData call already takes the table, column and condition, so the mode is the only thing that differs. Keeping the form on the shared helper means a later fix to lookups reaches every screen at once. I keep the fully qualified Araclar.Getir.GetDataMod spelling this file already uses.

One edge case still needs a look. If no P_OzelAlanlar row exists for a field, I have to check what Lookup returns. The code calls .ToString() on the result right away, and a null would throw while the form is loading. A test should seed P_OzelAlanlar with renamed Aln_YeniAd values for the five fields. It should then open this form and check that each gcOzelAlan caption equals the seeded name. The same seeded names should appear on the company list and company card, so the screens are held to one behaviour.